The pop (连连消) game's top panel shows level, goals, score, steps and a pause button, but the tool buttons under Buttons/Tools do nothing. Players need working tools: add steps, change colour, reshuffle and bomb. Each tool should know its item and its shop entry, so that a player who has none can buy it with diamonds and then use it.

Right now UISameTop's Awake finds the info labels and the pause button, builds the goals pool and wires up pause. It never touches the tool buttons under mButtons' Tools child, so their PopToolsItem components are never given an item. I'll keep one static table of pairs inside UISameTop: item id and shop id for add-steps (4015/30050), change colour (4016/30051), reshuffle (4017/30052) and bomb (4019/30053). Awake loops over it, finds each child by its item id and calls SetInfo. I prefer this to setting ids in the inspector on each prefab, since the ids stay readable together in code. The catch is that the child names must match the ids exactly. If one doesn't, Find returns null and Awake throws, so I still need to check the prefab. I also need to check that mButtons is assigned before this loop runs.

The test should cover the full path through the UI. It enters the pop game from the hall, plays level 1 and a chain of three (score 90, steps 19), then clicks Tools/4015 with none in the bag. The buy through buyGoodsFromShop and then the use should leave the step label at 24.